The recycle window's tabs do not behave correctly. On the sell tab, the one-key select does not pick up a sellable equipment piece such as the helmet, so nothing is sold and no gold is paid. The soul/melt tab also misfiles what it lists: card chips and equipment are not sorted into their proper groups. Players should be able to sell and melt from these tabs, with the right item picked and the right gold paid.

Several enums give their own values to names that the recycle code uses to mean existing kinds. In Recyle_Type, Break_Card, Gem, R_Merge, Recyle_Equips, SoulStone and Undefined are plain members with their own values. Recyle_ViewType does the same with CardView, EquipChip, EquipView, Item, V_Equip and V_Rune, Recyle_ItemType with Hero, and PrizeType with PRIZE_TYPE_CHIP. Any code that compares, say, a view type against Equip after being handed EquipView never matches, so the selection and melt grouping fall through. I want to keep these names, since callers use them, and make each an alias of the kind it stands for: SoulStone = Melt, Undefined = None, EquipView = Equip, Hero = Card, PRIZE_TYPE_CHIP = Cardchip, and so on. The other way, rewriting every call site onto the canonical names, would touch far more code. Separately, the melt group files equipment under PrizeType.Item when it should use PrizeType.Equip, so I'll fix that case label.

Turning these members into aliases shifts the values of the plain members that follow them: PRIZE_USER onward in PrizeType, Item onward in Recyle_ItemType, and SELL_SUCCESS in Recyle_ViewType. I still need to confirm that nothing stores or exchanges those as raw numbers. I also need to check switches: any switch with case labels for both an alias and its target would now have duplicate labels. The test should open the sell tab, run the one-key select, sell, and assert that the selected count goes back to "0/10", that gold goes from 9200 to 9250 (price 100 × factor 0.5), and that the 1802 helmet is gone. It should also walk the soul tab's equipment toggle.